The Quadis tutorial test checks that tutorial dragging is off once the tutorial ends, but it also passes when the DragFigure_Tutorial component has gone from "Inputs" entirely. That hides a regression where the component is destroyed instead of disabled. The test should require that the component is still present and merely disabled. Separately, the small helpers Tap and V are scattered at the end of the file, V even outside the helpers region. They belong with the other helpers.

Right now, after the Quadis tutorial finishes, the test asserts that either GetComponent<DragFigure_Tutorial>() on the "Inputs" object returns null or that component is not enabled. The null branch makes the check weak. It accepts two different end states, and only "present but disabled" is the one I want to pin down. A change that tears the component off, or never adds it, would slip through silently. I'll collapse the check to asserting that the component's enabled flag is false. It also stops calling GameObject.Find twice.

The cost is that a missing component now fails as a null-reference error rather than a clean assertion message. I could add a separate not-null assertion to get a nicer message. But any failure here is a real failure, and a single line keeps it readable. Before relying on it, I still need to confirm that the tutorial's end path disables the component rather than destroying it. Otherwise this test goes red for a reason that isn't a bug. The rest of that test stays as it is: the check that row cell (3,4) is cleared and the drop of the current figure onto its available place.

The other part is housekeeping. Tap (which turns a board cell into a zero-length "drag" at its screen position) and V sit at the bottom of the file, and V sits after the #endregion. I'll move both up beside Drop and IsFull in the helpers region and give Tap a short doc comment. This is purely a move, with no change in behaviour for the tests that call them.